On Express, the function keyword list offers First, Rows, Sum and Lookup under a different trial state than the one the "what" validation accepts. Users may be offered keywords that are then rejected, or may not be offered ones that work. The list and the validation should agree.

Today the keyword builder adds First, Rows, Sum and Lookup when the edition is not Express, or when the Express trial type is CoInfoOnly. ValidateWhatForExpress is being moved to key its Express allowances on TrialType.ActiveTrial, where it used to use TrialType.Express. Its extended list, the one that permits Lookup, Sum, First and Rows, applies under that trial state or under IsSimulatedExpress. The keyword list has to follow the same trial state, so I am switching its check to TrialType.ActiveTrial.

I am not routing the list through the validator. The comment says this test ignores IsSimulatedExpress. A simulated Express full edition still gets all four keywords because IsExpress is false for it. The comment still names CoInfoOnly, so its wording needs updating. Any other TrialType.CoInfoOnly checks elsewhere probably need a look too. A test should, for each trial state on Express, show that the offered keywords match what ValidateWhatForExpress accepts.